Tidy up SingleTouchControl by removing throwaway local variables that exist only to be used once. Two spots need it: the reset block that turns off tracking and scaling, and the drag-position calculation. The aim is easier reading, and nothing about how touches, resetting, or dragging work should change.

In the reset branch, the code keeps the ImageTargetBehaviour of parentTransform in a local `itbs` and the LeanScale in a local `ls`. Each is used only to set `enabled = false`. In the drag calculation, the ScreenToWorldPoint result goes into `pos`, which is then copied straight into `destination`. None of these locals is used a second time, so I can fold each into a single expression. That gives the same calls in the same order, and AutoMovement and AutoDetection still run after `destination` is set.

One thing does shift slightly. If either GetComponent returns null, the exception now comes from the chained expression instead of a later line, but it is still the same NullReferenceException. I am not adding null checks, because that would change behaviour and is outside a pure cleanup. No other code depends on these locals. The check afterwards is that drag destination and reset disabling behave exactly as they did before.